The exception handlers in this page's equipment loading, unloading and depot code name their caught exception inconsistently: exxx in some places, exxxx and exx in others. One handler also has a throwaway assignment that exists only to silence an unused-variable warning. This makes the handlers harder to read, search and compare. I would like every one of these catch blocks to use the same conventional exception name, and the meaningless discard removed, with no change in behaviour. The "Session was killed" checks and the user alerts must work exactly as they do now.

The page has several try/catch blocks around API calls: SubtractDepotEquipments, EquipmentLoadedQuantityIncrement, AddEquipmentsLoaded, AddDepotEquipments and EquipmentLoadedQuantityDecrement. Each catch binds its exception under an ad hoc name (exxx, exxxx, exx). Most handlers compare the exception's Message to "Session was killed" and show an alert when it matches. The first handler, around SubtractDepotEquipments, never reads its exception. It only holds a `_ = exxx;` line, which is probably there to quiet an unused-variable warning. It then shows the generic server error alert, stops activityIndicator and re-enables btn.

I'll rename every one of these variables to ex. It is the common idiom, and it makes the handlers uniform, so differences between them stand out. In the first handler I'll drop the discard assignment. That leaves `catch (Exception ex)` with ex unused, which can bring the warning back. The alternative is a bare `catch (Exception)`. I'm keeping the named form because it matches the others and leaves the exception ready for logging later. A compiler warning is acceptable here, but I should confirm that the project doesn't treat warnings as errors before settling on that.

Scope matters here. Each renamed variable lives only inside its own catch block, so the new names can't collide across handlers. I still need to check that no enclosing method already declares a local named ex, because C# would reject the shadowing. Nothing outside this file refers to these names, so no other files need to change. Behaviour should be identical. The string comparisons, alert texts and UI resets stay as they are, and only the identifiers change. There isn't much for a test to pin down beyond the fact that the build succeeds. If any handler tests exist, they should still show the "Session was killed" alert and restore activityIndicator and btn when the API throws that message.